When a backup file or URL holds several backup sets, every set we read from its header ends up with the same file list: the one for the default position. Sets other than the default one therefore show the wrong data and log files, which can mislead restores. Each backup set should get the file list that belongs to its own position in the media.

Right now the header reader collects all backup set headers, and once it is disposed each header is passed to FillBackupFiles with the same source FROM clause. FillBackupFiles builds its query from that clause and runs it through SqlServerHelper.ExecuteQueryR with no position. SQL Server then returns the file list for the default position, so every set gets the same files, and the doc comment even says so. The fix is to add a FILE = position option to the clause and bind the value as an int parameter @position, taken from backupSetHeader.BackupSetIndex. That means importing System.Data for SqlDbType. A parameter keeps the query text the same for every header and avoids formatting the number into the SQL string.

The tricky part is the connector. A plain disk source has no WITH clause, so I append " WITH FILE = @position". A URL source that already carries "' WITH CREDENTIAL = '" must instead get ", FILE = @position", or the statement would have two WITH keywords. I test for this with StartsWith("URL") and Contains on that credential fragment. I should also check that SqlServerHelper.NewParameter exists and that ExecuteQueryR takes parameters. A test should read a file holding two or more sets and check that each header's file list matches its own set. It should also cover a URL source with a credential, so the clause stays valid SQL.